The service has several thread-safety and robustness gaps. Two threads that call the singleton accessor at the same moment can each create their own instance. Resetting a device with an unknown device ID throws an exception when it should fail with an error code. Callback notification walks the callback collection while register and unregister can change it on another thread. Clearing the PnP entity info list uses a different lock from the code that reads that list. These should be fixed so that concurrent use is consistent and the reset path fails cleanly.

Right now GetInstance checks m_oInstance for null and assigns it with no lock, so two callers that race can both build an EvdevanService. The fix is to wrap the check and the assignment in lock(m_oDataLock), since that lock object already exists. Taking the lock on every call costs a little, but it is simple, and double-checked locking would need more care around memory ordering. In the reset path, the code uses `m_oCfg?.GetUsbCfg(devicesID).PhysicalPath`. That only guards m_oCfg, so a null result from GetUsbCfg for an unknown ID throws a NullReferenceException. Adding a second null-conditional leaves portChain null. A null portChain then goes to GetUsbDeviceByPortChain and Reset, and the existing failure branch should return the error code. I still need to confirm that GetUsbDeviceByPortChain accepts a null chain without throwing.

Register and unregister change m_oCallbacks under lock(this), but the notification loop iterates it with no lock. A concurrent change can make the foreach throw. I plan to copy the list under lock(this) and iterate the copy. I do not want to hold the lock for the whole loop, because a callback might re-enter register or unregister, or block. The result is that a callback removed just after the copy may still get one more call, which is acceptable.

ClearPnPEntityInfos locks the list object itself, while IsDeviceChanged runs under m_oDataLock from RefreshUsbStatus, so the two never actually exclude each other. Switching the clear to m_oDataLock fixes that, and I will update the doc comment to match. Other places that touch m_oUsbEntityInfos probably need a look too. Tests should pin down three things: concurrent GetInstance calls return a single instance, reset with an unknown ID returns an error and does not throw, and notifying while registering concurrently does not throw.